When a detail line is deleted, a BeforeDelete check rule that is attached to the detail entity but tests a field of its master (for example, no deleting lines from orders whose customer is 丙厂) does not refuse the deletion. The rule should read the master's actual value, refuse, and report the evaluated expression, so that master-level constraints hold for detail removals.

When the rule is evaluated, the code loads the referenced columns from a query result and sets each DataColumn's Value from the first row. It never sets Text. TranslateExpression probably substitutes the column's Text into the rule, so a master field such as [订单].[客户] becomes an empty string. The expression then reads ''<>'丙厂', which is true, and the deletion is wrongly allowed. The fix is to fill dc.Text from the loaded value with SqlCommon.GetString right after Value is assigned. That keeps Text in step with Value the way other load paths probably do. I prefer this to changing TranslateExpression to read Value, because other callers likely depend on Text. I still need to check that GetString handles DBNull.

For the test, I create a master order for customer 丙厂 with one detail line. Then I add a BeforeDelete rule whose condition is [订单].[客户]<>'丙厂', and point its DataEntityID at the detail entity so that it fires on line deletion. Calling BeforeDelete with the detail entity and the line's key should return the configured message together with the translated expression '丙厂'<>'丙厂'. That pins down both the refusal and the substituted text.